The data provider code no longer builds against the current field and vector API. Calls like ValueLong(record) don't resolve, and several files pull in namespaces that are gone, like GeneratedLabels and Types.Configuration. RpiProcessing also has to be reachable from other assemblies. The goal is to build cleanly again with the same behaviour.

RpiProcessing loops records 1 through RecordCount inclusive. It compares each record's ItemID against item.ItemId and takes CurrentRecordCount from the first record that matches. Right now it reads field values with ValueLong(record), which the field type probably no longer exposes as an indexed method. The working pattern, as the other files use it, is get_ValueLong(record). So I'm switching to that accessor, and the loop bounds and first-match break stay exactly as they are. The using directives for Common, GeneratedLabels, Types.Configuration and Types.ConfigurableItems also come out, because the class still compiles without them.

The class becomes public so callers outside the assembly can use it. The sibling files need the same cleanup. That means get_ValueLong(1) where a scalar ValueLong property used to be, get_Field replacing GetField, and Types.Vector.SearchDirection.Forward in FindLong. A test should check that the first matching ItemID wins when the same ID appears in several records. It should also check that the last record, index RecordCount, is still searched.